Several small faults in the client's shared utilities need fixing. Saving a cache table under an explicit name still stores it under the table's own name, so the copy cannot be found by the requested name. An offline printer is reported as "打印中" rather than "离线". The update check compares version strings character by character, so a newer build such as 20.10 is treated as older than 20.2 and an update is wrongly offered. Printer status lookups should release their management objects, and client files should be downloaded over https.

In the cache save routine, the method already works out a `tableName` from its argument, falling back to `table.TableName`. It then ignores that value. It checks for and removes a table under `table.TableName` and adds a plain `table.Copy()`. A caller asking for a different name overwrites the source's entry and gets nothing under the name it asked for. I'll use `tableName` for the contains and remove calls, and set the copy's `TableName` before adding it. Renaming the copy, not the caller's table, leaves the source untouched. A test should save a table read from one name under another, then read the value back by the new name and clean up both.

The private `PrinterStatus` enum maps Win32 `PrinterStatus` codes. 1 is "other", and the implicit values after it give 2 unknown, 3 idle, 4 printing, 5 warming up and 6 stopped. Code 7, which is offline in Win32, is mapped to "打印中", and "离线" sits at 8. Swapping those two values makes an offline queue read as "离线". A test can disable a CUPS queue and expect "离线", then re-enable it in a finally block. While I'm in `GetPrinterStat`, I'll wrap the `ManagementObject` in a using block so it is released after each lookup. The status read itself stays the same.

Both update-check sites use an ordinal `string.Compare`, and that breaks as soon as a part reaches two digits. Parsing both sides with `System.Version` compares them part by part. The cost is that `new Version` throws on strings it cannot parse, such as ones with a leading "V" or with only one part. `AppContext.AppVersion` is held as plain "20.1" in the tests, but the server's format and the error handling around each call site still need a look. A null `versionModel` when the request fails is also worth checking, since `GetVersion` can return null. The test should set `AppVersion` to "20.10" against a server reporting 20.2, expect both `SystemUpdateNeed` and `net_IsNewVersion` to be false, and restore the version afterwards.

Last, the file download URL moves from http to https. The host and path stay the same, but the server has to answer on https.